The Intel HEX reader keeps every record that is not end-of-file (01) or extended linear address (04). Other non-data records, such as start address records, end up treated as data lines. Only real data records should be read. The file should also be closed reliably after reading.

Right now the loop over `reader.ReadLine()` rejects records by type, looking at the two characters at offset 7. It skips "01" and "04" and keeps everything else. Intel HEX has more record types than those two, for example start address and extended segment address records. Any of these slips through and gets parsed as if it held data, with a byte count worked out from the line length. Turning the filter around, so that only type "00" is accepted, fixes this for every non-data type at once. Adding more exclusions would keep missing whatever type nobody listed. I'll update the comment to match.

The `StreamReader` is never disposed, so the file handle stays open, and longer if an exception lands in the catch. Making it a `using` declaration closes it when the scope ends. The sibling reader has the same pattern, so it gets the same `using` fix. Lines shorter than nine characters would still throw from `Substring`. A test should feed a file containing 02, 03 and 05 records and check that only the 00 lines are collected.